On the log-in screen, signing out or switching account from the platform SDK's floating menu does nothing: the screen stays signed out, and a user-agreement SDK never shows its agreement again. After a sign-in, the screen does not show the zone the player chose before. Separately, the create-role panel sends an empty name straight to the server instead of refusing it. I want the log-in screen to sign in again after either SDK action and show the chosen zone, and an empty role name refused with a message. The start-up tests should cover all of this.

Right now LoginPanel starts the SDK sign-in only once, from Start, and only when LoginProxy.NeedLogin is set. It never hears about SDK events after that. RoleManager already raises OnSDKLogin, OnSDKLogout and OnSDKSwitchAccount, but nothing on the log-in screen listens to them. So when the SDK menu signs out or switches account while the panel is up, SDKManager.Login is never called again and the player is left on a dead screen. The zone label is only set when something calls SetCurrentZone, so a fresh sign-in does not bring back the zone from LoginProxy.selectZoneId either.

The fix belongs in the panel. It should subscribe to those three RoleManager events in its setup. Logout and switch-account both lead to calling SDKManager.Login, and login leads to showing the selected zone, which Start should also do once. RoleManager is a long-lived singleton and the panel is destroyed on every state change, so OnDestroy has to unsubscribe. Without that, a stale panel would keep starting sign-ins or writing to a dead label. Routing the work through SDKManager.Login, rather than driving the SDK directly, should keep the user-agreement step intact, because that step probably lives behind Login. The agreement test is there to confirm that.

For CreateRolePanel, OnCreateClick passes m_NameInput.value to RegisterManager.CreateRole with no check. I'll refuse an empty string there, show the localized "PleaseEnterAName" text through MessageBoxManager, and return before anything is sent. This follows what the create-room panel already does. The game then stays in the Register state.

The tests share one running game, so each new one has to leave it where the others expect it. Every test ends by switching back to the "guest" account, clicking enter, and waiting for WorldMap with Role.isLogin and LoadDataCount at zero, with Ada as the nick. The environment variables the fake SDK reads, SDK_GUEST_ACCOUNT and SDK_USER_RULE, need resetting too. I'll clear SDK_USER_RULE in a finally block so a failure doesn't leak the agreement into later tests. A common helper logs in, calls the SDK's "logout", and waits for the Login state with the panel present. It also asserts that LoginState is SDK_NOT, which pins down that reaching the screen does not by itself sign in again.

The first test switches to "guest2" on the log-in screen. It waits for SDK_OK with Role.mOpenId equal to the new account, then checks that the zone label reads "Zone 1001". The agreement test turns on SDK_USER_RULE and signs out again on the log-in screen. It expects the UserRulePanel with the state still SDK_NOT, clicks agree, and then expects SDK_OK with the panel gone.

The empty-name test switches to "newcomer" so that entering leads to the create-role panel. It counts the server's roles, clears the name and clicks create, then waits for the message box. It runs ten more frames so a late request would have time to show up. Then it checks that the message text matches the localized string, that the role count is unchanged, and that the state is still Register. Finally it dismisses the box with OKBtn.